In ReportScopeResolver, the field holding the report's script context is named `sc`. That name is cryptic, and readers of `LookupValue` have to trace it back to the constructor to see what it is. It should get a descriptive name so the resolver is easier to read and maintain, with no change in behavior.

ReportScopeResolver derives from ReportScriptContext. It keeps an ExpressionCompiler as `baseContext` and the IReportScriptContext passed to its constructor as `sc`. `LookupValue` first checks whether `sc` is non-null and defines the requested name. If so, it fetches the object and returns it when it is not null, and only otherwise goes on to other resolution. The logic is fine. The problem is only that `sc` says nothing, while its neighbour `baseContext` is descriptive.

I'll rename the field to `scriptContext`. That matches the constructor parameter `reportScriptContext` and the interface name, without the two clashing. Every use inside the class has to change with it: the constructor assignment and all three references in `LookupValue`. Any other methods in this class that read `sc` will need updating too. The field is private, so nothing outside the class can depend on it. The null check and the order of lookups stay the same, and existing lookup tests should pass untouched.